The static dictionary that maps each Meter to its intermediate value and status locations has a garbled, misspelled name that reads like a typo ("MeterIntem…" doubled). It makes the sub-meter reading code harder to read and search. Give it a clear, correctly spelled name. Behaviour must stay exactly the same.

The dictionary holds, for each Meter such as Meter.A, a MeterIntermediateValueAndStatusLocations with an object index and the offsets for the intermediate value and status. Its name, MeterIntemMeterIntermediateValueAndStatusLocations, looks like a stray fragment was pasted in front of the real name. It is unclear how it got that way, but it clearly should read as a plural collection of those locations. Alongside it there is a table built from MeterValueLocation entries, so I name this one MetersIntermediateValueAndStatusLocations. "Meters" shows it covers every meter and is not one meter's location.

The field is private static readonly. ScheduleSubMeterStatusAndValuesReading uses it when it builds ReadProperty operations, and I rename that use too. Other references in this file need no separate search, because the compiler catches any I miss. No code outside the class can use a private field, so nothing else changes. This is a pure rename, so no new test is needed. Existing tests of sub-meter reading should still pass with the same read order and offsets.